The configuration interface in App.Configuration exposes its settings (simulation length, hold-off periods, guest marker and field) as read-write properties. Any consumer can overwrite shared configuration at runtime. Consumers should only be able to read these values, never change them through the interface.

Today the interface declares OpenSimulationMinutes, HoldoffSeconds, UserHoldoffSeconds, GuestMarker and GuestField as properties with both get and set. Anything that receives the interface can change them, and that is the problem. I could drop only the setters and keep get-only properties, but I'm turning each one into a parameterless method. A method call reads as "ask the configuration for this value" and leaves the implementation free to look the value up each time. The doc comments stay as they are. The HoldoffSeconds comment still ties it to UserHoldoffSeconds, which is now a method too.

Every implementer has to change its members from properties to methods. Every call site has to add parentheses. Any code that currently assigns through the interface will stop compiling, and I still need to check whether there is any. That code should probably set values on the concrete class or at construction instead. Tests and mocks that stub these members as properties need updating too. A test should pin down that each method returns the configured value. Where possible, it should also confirm that no writable members remain on the interface.